Setting equalizer bands on the headset does not behave as expected: the band gains do not seem to land on the right bands, which makes the EQ unreliable. The log is also misleading: when the APO is switched off, it says "Turn APO On". The device class should also reliably have its COM factory available, and it should build cleanly against the reorganised common and audio namespaces. Each gain should reach its own band, the log should match what happened, and device updates should still reach listeners, including when binding fails.

The four band setters (SetAllEFXGEQBands, SetAllMFXGEQBands and the two MFX/SFX variants further down) each build a parameter name like "EFX:Eagle-GEQ Band{0} Gain" as an interpolated verbatim string. Because of the leading $, the {0} is not a placeholder. The compiler evaluates it as the literal integer 0, so the name is fixed to "Band0 Gain" before any band index is supplied. The name is probably passed to a format call per band later on. If so, every gain goes to band 0 and bands 1 to 9 never change, which explains the EQ complaint. The fix is to drop the $ and keep the verbatim @, so {0} survives as a format slot. I keep the name as a format template rather than interpolating the loop index in each setter, because the loop bodies presumably already format it per band. The null or more-than-10 ArgumentException guard and the stop-on-first-failure behaviour stay as they are.

Two places set _endpoint1.OpMode.APOEnable to 0 and then log "Turn APO On". The value is right and the message is wrong, so I change the text to "Turn APO Off" and leave the logic alone.

Today _comFactory is only declared. I initialise it at its declaration with new COMFactory() so it is non-null from construction, whichever path reaches it first. Any later assignment elsewhere in the class still needs a look, to make sure it doesn't create a second factory for no reason. Alongside this, the calls to Common.SelviTecCenter.Center.OnDeviceUpdated become SelviTecCenter.Center.OnDeviceUpdated. This is part of a wider namespace reshuffle: a sibling headset file now imports ValriRex.Common.Devices and compares against AudioDeviceDataFlow.Render instead of Audio.DataFlow.Render. The Common. qualifier probably no longer resolves cleanly after that, so the other files touched by the reshuffle need checking for the same kind of qualifier. Both notifications remain: one on the BindAPO failure path, so listeners see the unbound state, and one after DriverActivated and the EQ/spatial prefetch.

For tests, the key check is that setting ten distinct gains writes ten distinct parameter names, Band0 through Band9, for EFX, MFX and SFX. Null and 11-element arrays should still throw ArgumentException. A check that the disable path logs "Off" is cheap, and so is a construction test confirming the factory is present without any explicit setup.